The installer's progress page shows an empty progress bar: the UXProgressBar renders without its Header or Info text. This happens because the main window never receives the control library's Dark theme when it runs inside the Burn host. The window should carry that theme on its own, so progress text is visible to users.

In a Burn bootstrapper there is no WPF Application object, so anything that would normally merge the control library's theme at application level never runs. The main window therefore falls back to unthemed templates, and the UXProgressBar on the progress page loses the parts of its template that display Header and Info. The fix belongs on the main window itself: set the siemens.zallabex.ui.wpf ThemeManager's Theme attached property to Dark in its XAML, rather than trying to create an Application in the host, which would be fragile inside Burn.

For a test, I don't want to spin up a real window on an STA thread. Instead I'll read the compiled mainwindow.baml from the InstallerApplication assembly's ".g.resources" stream with a ResourceReader, decode it as ASCII, and match loosely on the ThemeManager type name, then "Theme", then "Dark" within short gaps. BAML is binary, so the gaps must tolerate record bytes between the strings. The test needs System.Resources and System.Text usings.